The connection-type handlers for serial (RS232) and TCP both check whether the other connect button's font is bold, and then do nothing. These empty checks confuse readers into thinking some toggle behaviour is missing or broken. The code should say only what it actually does, with the same UI behaviour.

In the branch that switches to serial, the handler disables btnDisconnectRs232, enables btnRefreshComPort, and then checks btnConnectTcp.Font.Bold == true with an empty body before it disables gbTcpIpConnect and sets m_ConnectType to 1. The TCP branch has the matching dead check on btnConnectRs232.Font.Bold before it disables gbRS232Connect and sets m_ConnectType to 2. Reading Font.Bold has no side effects, and the empty blocks do nothing either way, so the checks are noise. They are probably leftovers from bold-highlighting logic that was dropped.

I am deleting both blocks outright rather than filling them in, for example by un-bolding the other button. Guessing at styling behaviour that nobody asked for would change the UI. Everything else in both branches stays as it is, including the comment about what m_ConnectType means. Nothing else needs to change. A quick manual check should confirm that switching between serial and TCP still sets m_ConnectType to 1 or 2 and enables and disables the same controls.